The CSV row for this data point writes the sensor height, bearing, slope and offset in the current culture's number format. On a machine with a comma decimal separator, such as German, the decimals break the comma-separated columns. These numbers should always come out with a period as the decimal separator, whatever the machine's locale.

Right now the row is built by concatenating Descriptor.Sensor.Height, Bearing, Slope and Offset with plain ToString(). That uses the current thread culture, so in a comma-decimal locale a value like 1.5 becomes "1,5". That adds an extra column and shifts every later field, on top of the existing shift from unquoted text fields. The fix is to format each of these four with CultureInfo.InvariantCulture, which needs a System.Globalization using. Height and Bearing are probably nullable, given how they are handled, so I call ToString through the null-conditional operator. A null then concatenates as an empty field, which keeps what happens today for missing values. Slope and Offset can take the culture argument directly. The timestamp already uses a fixed format string and is left alone.

I'm not quoting fields here. That would change the output format consumers expect, and the separate comment about commas in text fields covers that issue. The sibling data point classes format these sensor values, and other numeric fields such as deadbands, ADCRefVoltage, DegLat and DegLon, the same way, so they need the same invariant formatting. A test should set CurrentCulture to de-DE, build a row with fractional values for all four fields, and check that they come out with periods and the column count stays correct. It should also cover a null Height or Bearing producing an empty field.